In the helicopter mechanics script, the local multiplier that boosts rotor impulse near the ground and at forward speed has a name, "callocation", that tells a reader nothing about its purpose. The debug print also glues a pointless empty string onto its output. Both should read cleanly, with no change to how the helicopter flies, so the lift logic is easier to follow and tune.

The method builds a multiplier that starts at 1. It adds up to 0.25 when the helicopter is low, based on altitude / 5, clamped to 0–1 and squared. It adds up to another 0.25 with horizontal speed, based on speedHorizontal / 20, clamped and squared. Those two terms model ground effect and translational lift. The result scales enginePower / 4 into the impulse applied at each of the four swashplate points. The variable is called callocation, and it is unclear what that means. In practice it is a lift coefficient, so I'll rename it liftCoeff. That name matches the existing frontCyclicCoeff and rollAngleCoeff naming style. I'm keeping it a local rather than pulling it into a helper or a field, because it is only used to compute impulse right here.

The print call starts with string.Empty concatenated to a literal. That does nothing, because the literal already makes the expression a string, so dropping it leaves the output text identical. The behaviour must stay exactly the same. The clamps, the squaring, the 0.25 weights and the divide-by-four all remain as they are, and only the identifier changes. Since the name is local, nothing outside the method should need updating. Any check would simply confirm that the forces and the logged F/B/L/R values are unchanged for a given altitude and speed.